The test suite checks some behaviour twice. One category test checks that the edit screen shows the saved description and, after an edit, the new one. The auditing test already exercises the same create-then-edit flow. Keep one check per behaviour so the suite stays lean and easier to maintain.

EditScreenShowsTheSavedRecord opens /Category/Create, posts a category with the description "Pressure gauges", then opens /Category/Edit for the returned id and looks for the value in the cDescription input. It then posts an edit to "Gauges" and checks the edit page again. The auditing test creates a category and edits it to "Audited again" too. So the same round trip runs twice, each time with its own sign-in and records. Rather than keep both, I fold the display checks into the auditing test. There it opens the create page first, asserts that the edit page shows "Audited" after the create, and asserts that it shows "Audited again" after the edit.

With that coverage moved, the standalone fact can go. The invoice tests are merged in the same spirit. What has to stay pinned down is that the edit form renders the stored value both right after creation and after a change.